The Android makefile property page still reads the project's build tool and embedded backend through project-context members that the project model is moving away from. The page needs to get the Android build settings tool and the toolchain location from the project's current subsystem and toolchain information, so that it keeps loading modules and paths correctly.

At the moment the page casts activeProject.BuildTool to AndroidBuildTool when it fills cbModules, and it throws "Expected an Android build settings tool" if the cast fails. When the context is set, it builds the PathMapper from activeProject.EmbeddedBackend. The project context now carries this information elsewhere. The build settings tool comes from Subsystem, and the location the mapper needs comes from the toolchain's Location. I am switching the page to read those instead. The other option is to keep the old members as forwarding shims. I prefer not to, because that leaves two ways to reach the same data.

I keep the existing null check and the exception on the cast, so a project whose subsystem is not Android still fails the same clear way. Toolchain2 may be null, so I use null propagation. That means PathMapper can receive a null location, and I still need to check that its constructor handles that case. Any other callers of BuildTool or EmbeddedBackend across the solution probably need the same change. A test should pin two things. With an Android subsystem, the module list populates. With no toolchain, opening the page does not crash.